The gameplay tests reach into the test sound manager's bookkeeping (its list of playing effects, a count of music starts, the current music id) and build UI by hand: a hand-wired confirmation popup behind a Home button, a bare Rate button, a lone button-sound component. So they check the scaffolding rather than the game. I want the sound and navigation tests to act like a player, pressing the real buttons in the loaded scenes, and to judge results by what the game reports (sounds started and stopped, the store opened, an interstitial shown, the level loaded).

Right now the music-and-effects test boots, steps, and reads SoundManager.instance.playingSfx to see which effects are live. It times the retry countdown warning by recording Time.time at RETRY and stepping until COUNT_DOWN shows up in that list, then checks the gap within a tenth of a second. A separate test counts bgmStarts to prove CharacterInfo's BgmPlayer does not restart the current music and that a replay does. The navigation test builds a Popup with m_confirmButton and m_cancelButton through Engine.Build and Scenes.Set, hangs it on a new HomeButton, and reads ChartboostManager.instance.interstitialPending. The Rate check builds a RateButton out of nothing.

The trouble is that these tests rely on state the test sound manager keeps for them, and on wiring that may not match the scenes. A list of what is playing says nothing about when things started or stopped, and callers have to clear it by hand; the run tests stop every playing effect before counting the mango sounds. A popup wired by the test can pass while the real pause popup is wired wrong.

My plan is to treat the captured engine log as the record. The sound layer probably writes lines like "[Sound] sfx UI_BUTTON", "[Sound] stop UI_COUNTDOWN" and "[Sound] bgm …". I'll add a small private helper that runs an action through Log and asserts each expected line is in the output. That also makes the local sound property and the System.IO import unnecessary. I could keep the playingSfx list as it is, but it shows a snapshot where these checks need events, and the log works the same way across the service, item and run tests. Where a test only needs to know the current music, SoundPlayer.IsBgmPlaying is enough. The item tests switch to it. The Button lookup leaves this class but is still called here, so it probably lives in the shared GameTest base now. I need to confirm that.

The flows go through real controls. Clicking Play should log the UI_BUTTON effect and then the game-play music within a few steps, which replaces the hand-built ButtonSfx check. On CharacterInfo, loading the scene must log no "[Sound] bgm" line, and PlayBgm with replay must log one; that folds the separate replay test into this one. Its checks on empty ids and on StopBgm for music that isn't playing go with it. The navigation test opens the PauseButton, presses Home, then No: the level stays GAMEPLAY. Then Home and Yes: it goes to StartScreen. Rate should log an Application.OpenURL to the market. Play should not log a Chartboost interstitial, while the back key on CharacterInfo should log "[Chartboost] ShowInterstitial".

The countdown timing needs care. Instead of Time.time, I convert retryWaitTime - 5 seconds into frames with Engine.frameTime. I assert no COUNT_DOWN is logged for two frames short of that, then that it is logged within the next four frames. That leaves a few frames of slack for rounding and for the frame RETRY began on. Giving up must log a stop of COUNT_DOWN and a start of RUNNING_SCORE. Space must stop RUNNING_SCORE and start TOP_SCORE. OK must stop TOP_SCORE and start LEVEL_UP.

The tests should pin which sounds start and stop on each action and that the countdown warning falls in that frame window. They don't pin the order within one action, since the helper only checks that each line is present. Order is still checked in the run tests, where the mango sounds are matched in sequence from the log. Each test still ends with NoEngineErrors.